When a PDC adjustment is processed, the invoice-allocation lookup in bsPDCAdjustments builds its own SQLite command, named parameter and data adapter by hand. That duplicates plumbing the project already has in a shared query helper, and it ties this path to the Mono SQLite types directly. I want the lookup to go through the common helper like other queries. The returned rows and amounts must stay the same so ARAP entries are built exactly as before.

Right now the PDC adjustment path creates a Mono.Data.Sqlite.SqliteCommand on cn. The query joins SndPDCInvoice to SndArapLedger and takes, per invoice line, the smaller of ADJAMT and the ledger debit minus already-applied, unreversed SndArap amounts. The code binds strPdc to a named @p with AddWithValue, fills a fresh DataTable through a SqliteDataAdapter, and then loops the rows to add ArapEntry items. It is a lot of ceremony for one parameterised select, and it is the only reason this block references the Mono types. bsOrderApproval.Query(cn, sql, args) appears to do the same job: run a query on a connection with values bound to positional ? markers and return a DataTable. So I'll call that instead and change @p to ?.

The SQL text otherwise stays the same, including the MIN and IFNULL logic and the ORDER BY i.SEQ_ID, so the rows and the TRANSACT_ID, SEQ_ID and AMT columns the loop reads should not change. I still need to check that Query binds ? positionally in the order the arguments are given, disposes its command and returns an empty table, not Nothing, when there are no matches, because the For Each relies on that. I also need to check that it runs on the same cn, and transaction if there is one, as the surrounding code. A test should run an adjustment on a PDC with several invoices, some already partly settled and some with reversed allocations. It should confirm that the ARAP entries and amounts match the old behaviour, and that a PDC with no invoices yields only the single credit entry.